The object wrapper classes such as the Multistate Output, Event Log and Loop wrappers should be built from the BACnet library's own object (SolreZo.BACnet.BACnetObjectLibrary.BACnetObject). Each wrapper must be creatable from the object the library reports for a device.

Each wrapper lives in the SyveTor.Model.BACnet namespace and derives from a class named BACnetObject. Inside that namespace, the bare name BACnetObject in the constructor's baseObject parameter binds to the model's own class, not to the library class. Names in the enclosing namespace win over using directives. So the parameter probably has the wrong type for what the base constructor and the callers pass. I want the parameter to name the library type explicitly. Renaming the model class would ripple through the whole project. A per-file using alias works but adds one more name to read. Full qualification is local and cannot be misread.

This is not a Multistate Output issue alone. Every subclass written the same way needs the same fix. That includes the Event Log, Accumulator, Program, Averaging and Loop classes, and probably others I still need to check. The Multistate Output constructor body, which starts the priority list empty, stays as it is. A test should build each wrapper type from a library object, check that the base loading runs, and check that the Multistate Output priority list starts empty.